This panel code has small clarity problems. A HashSet of selected container IDs is named `sidedBlockNames`, which suggests block names rather than IDs. A LINQ chain in the arm-candidate lookup also materializes an intermediate list it never needs. I want these tidied so the code reads honestly, with no change in behaviour.

Right now the insert-loading path builds a `HashSet<Guid>` from `selectedContainers.Select(c => c.Id)` and calls it `sidedBlockNames` before passing it to `BuildInsTable`. It holds container GUIDs, not names, so the name misleads anyone reading `BuildInsTable`'s call site. I'll rename it to `processedContainerIds`. The parameter name inside `BuildInsTable` probably deserves a look too, but I only need to change the local and its single use. Sibling panels are getting the same sort of naming cleanup, so this fits that pass.

In the arm-candidate query, `.Distinct().ToList()` is followed by further `Select`/`Where` steps, so that `ToList()` just allocates a throwaway list. Dropping it keeps the pipeline lazy until whatever terminal call ends the chain. Ordering and contents stay identical, because `Distinct` already runs before it. Nothing observable should change, so a test would simply confirm that the insert table and the arm-candidate list come out the same as before.